The per-stage helpers in MainWindow have "Remaining" in their names. That fits no longer, because they now serve stages such as the RF tuner as well. Rename them to describe what they do for a given stage, so readers stop assuming they cover only leftover stages.

Right now CreateRemainingSchematic draws a schematic for a stage name and falls back to the 455 kHz IF diagram when the name is unmatched. ShowRemainingParts builds a parts list from a switch on the stage, with SPEAKER as the default. ShowRemainingTest builds the test dialog. ShowRfTunerPartsList already forwards to ShowRemainingParts("RF TUNER"), so "Remaining" no longer says what these methods are for. They are general per-stage helpers that take a stage string. The new names are CreateStageSchematic, ShowStagePartsList and ShowStageTest, chosen to match the existing ShowLoPartsList and ShowLoTest style.

This is a pure rename. The bodies and the exact-match and fallback behaviour stay the same. Every call site has to follow: the four branches in the schematic picker, the parts-list and view button handlers, and the RF tuner forwarder. The private methods are probably not referenced anywhere else, but I will search the project. A build is the real check. Beyond that, clicking each stage's buttons should still show the same schematic, list and test.